Committing a seller process's commodity changes writes duplicate history. Each staged commodity gets archived twice: once with its change summary and once without. The same doubling happens to old role prices in the related plugins. A commit where the process lists commodities but none is actually staged fails, because SQL ends up with an empty "IN ()". History should hold each old commodity version and each old price exactly once, keeping the annotated copy where one exists. Listed commodities that are not staged must still be archived. A commit with nothing staged should complete without error.

Today the commit step starts with one bulk INSERT into SELLER_HISTORY.T_SELLERCOMMODITY. It copies every storage commodity whose id appears as FIELD_VALUE in a SELLER_RUNNING.T_MODIFYFROMSTORAGE row tagged T_SELLERCOMMODITY for this SELLERPROINST_ID. After that a loop walks the staged commodities, builds _ScIds, and archives each one again, this time with its change summary. Any commodity that is both listed and staged therefore lands in history twice, and one of the two copies has no note. The three sibling plugins have the same shape for T_ROLEPRICE. Their per-price loop archives the matched prices, and then a later statement copies all of the commodity's storage prices to history again.

Removing the bulk archive is not an option. A commodity can be listed in the tracking table for the process without having a staged row in SELLER_RUNNING.T_SELLERCOMMODITY, and only the bulk statement would archive its live version. Skipping the insert inside the loop would be wrong too, because then the annotated copy is the one lost. So I narrow the bulk statement instead: it keeps its EXISTS on the tracking table and gains a NOT EXISTS against SELLER_RUNNING.T_SELLERCOMMODITY on the same SELLERCOMMODITY_ID. Listed-but-unstaged commodities still get archived, and staged ones are left to the loop. The price statements get the same treatment: NOT EXISTS against SELLER_RUNNING.T_ROLEPRICE on ROLEPRICE_ID and SELLERCOMMODITY_ID, so only the prices the loop did not match, ones that exist only in storage, are archived there. I rewrite the nearby comments so they no longer promise that "every" row is archived.

One subtlety: the running-table check is not scoped to this process. A staged row for the same commodity from some other process would suppress the bulk archive. I believe that is acceptable, since the loop only covers this process's staged rows, but I should confirm how running rows are scoped before relying on it.

The second problem is an empty _ScIds. The delete, the ADDTIME update, the copy into storage, and the archive and delete of T_RTCOMMODITY_MULTI all concatenate _ScIds into "IN (...)". With nothing staged that becomes "IN ()", which is invalid SQL. I wrap those five statements in a check that _ScIds is not empty, and their relative order stays the same inside it: delete, update and insert for the commodities, then archive and delete for T_RTCOMMODITY_MULTI. The final insert of T_RTCOMMODITY_MULTI selects by RTCOMMODITY_MULTI_ID values from the tracking table rather than by _ScIds, so it stays outside the guard. The other plugin's ADDTIME update over COMMODITY_IDs has the same risk and gets the same guard.

The duplication is not unique to this file, so the plugins have to change together. Otherwise one commit path would still double the price history while another would not. The existing test that asserts each old price appears twice in history reflects the current bug, and it has to be updated to expect one copy.

The tests should pin down several things. Each old price, 9031 and 9032, appears once in SELLER_HISTORY.T_ROLEPRICE. A storage-only price with no running counterpart, such as a new 9034, is archived once. The commodity's total history row count matches. The new running-only price 9033 has no history. For commodities, the change test should also list 9022, which is in storage but not staged, and check it is archived exactly once. The staged commodity should have a single history row, the annotated one. A case that lists commodities without staging any should commit without throwing.